In the network message handlers, the king attribute panel fetched from `SinglePanelMgr` sits in a local just called `obj`. Readers can't tell what it holds without looking up the getter. Name it for what it is, so the personality-init and picture-data paths read clearly with no change in behaviour.

Two handlers in `UIRegisterNetMessage` do the same thing. They read `Singleton<SinglePanelMgr>.Instance.TryGetKingAttributePanel` into a local named `obj`, null-check it, and call a method on it. One handler calls `InitPanel()` after `kingWarWorldPanelLogic.PersonalityInit(msg)`, and the other calls `LoadPicData(msg)` when `msg.m_type == 1`. The null check is there because the panel may not be open, as the existing comment says. The name `obj` hides that this is the king attribute panel, which matters when scanning handlers that also touch `personalityPanelLogic` and other panel logic.

I'll rename both locals to `kingAttributePanel` and leave everything else as it is. That keeps the getter call, the null guard and the method calls identical. Each local is scoped to its own block, so the same name in both places causes no clash. I won't fold the two into a shared helper. That would change structure for little gain when the goal is only readability. No test needs to change, because behaviour is identical; a compile check is enough.